The TLS client connection misbehaves in three ways. When the handshake fails, the half-open connection stays around, so calling Setup again does not start from a clean state. Sending a message can begin reading the reply before the flush has actually finished. Replies that contain multi-byte UTF-8 characters get corrupted when a character happens to straddle two socket reads. Each of these should be fixed so that reconnects, sends and non-ASCII replies all work reliably.

Today Setup calls sslStream.AuthenticateAsClient(ServerName), and the exception from a failed handshake propagates with the client still in place. Only CloseConnection resets it, and that method only acts when client.Connected is true. So a client whose socket is no longer connected never gets closed or nulled. I'll wrap the handshake in a try/catch that calls CloseConnection and rethrows, so the caller still sees the failure. I'll also drop the Connected check so any non-null client is closed and set to null. The send path has its own problem: it does WriteAsync(...).ContinueWith(async t => await FlushAsync()). Awaiting that awaits the outer Task<Task>, not the flush, so ReadMessage can start before the flush completes and any flush exception is lost. Two plain awaits, write and then flush, fix this more simply than unwrapping.

In ReadMessage, a new Decoder is created inside each ContinueWith callback. That throws away any partial UTF-8 sequence left at the end of a buffer, so a split character comes out as garbage. I'll create one decoder before the loop and reuse it across reads, which keeps that carry-over state. The rest of the loop stays as it is. Tests should cover three things. First, a multi-byte character split across two reads must decode correctly. Second, a handshake failure must leave client null, so a second Setup connects again. Third, FlushAsync must complete before the read begins.